The shared test suite carries leftover tracking codes, labels like J1, J3, J9, both in test comments and as prefixes on test method names. They mean nothing to a new reader and clutter test output. Comments and test names should describe what is tested, with no opaque codes.

In this file, CommonDtoTests, three comments begin with codes. "J1, committed codecs" sits above Committed_codecs_serve_and_round_trip_their_dtos, "J1, generated codecs with nested members" sits above the nested-members round-trip test, and "J9:" sits above the MailAppInsertDto theory. The rest of each comment already says what is tested, so I only drop the prefix and capitalise the first word. In the other test files the same codes run through method names such as J3_RegisterModel_ValidatesItsRules and J4_FormatHelper_CleansAndFormatsInput. Those names lose the prefix too, which keeps the suite consistent.

Renaming methods changes the names the test runner reports. Any filter or CI setting that picks tests by a "J" prefix probably needs a look. There is no logic change here, so no new test is needed. The existing tests just have to build and pass under their new names.